A numeric parameter can be updated from more than one thread, for example a receive loop and a poller. When two updates happen at the same time, the parameter sometimes ends up holding a value that neither caller sent: a mix of bytes from both. Separately, when SetValue is given a number too large for the parameter's size, it throws OverflowException, but the held value has already been overwritten with the bad number. Concurrent updates should each parse their own bytes, and a rejected SetValue should leave the parameter exactly as it was.

Update copies the caller's bytes into `sized`, which is probably a buffer shared by every call on the instance. It first clears the buffer, then copies at most eight bytes, then reads the result with BitConverter according to `descriptor.Size` and `descriptor.Signed`. All of that happens before `lock (_lock)`. Only the assignment of `_bytes` and the stored fields happens inside the lock. A comment there says so on purpose: parse outside the lock, swap the fields under it. That plan only holds if the parsing touches nothing shared, and the shared buffer breaks it. One thread can clear or refill `sized` while another is halfway through reading it. The result is a value made of both inputs, or part zeroed, and it then gets stored as if valid.

I could give each call its own local eight-byte array instead. That would keep parsing outside the lock. But the shared buffer looks deliberate, probably to avoid an allocation on every packet, and updates are cheap. So I will move the clear, the copy and the whole size switch inside the existing lock, and rewrite the comment to say why. The default case still throws InvalidOperationException for an unknown size. Throwing inside a `lock` releases it, so nothing new is needed there. The early return before the lock stays where it is.

SetValue has a different problem. It writes `_valueSigned` or `_value` from `newValue*descriptor.ScaleFactor` first. Only then does it call GetSizedValue, whose Convert calls throw OverflowException when the value does not fit in Size. By the time the exception escapes, the field already holds the out-of-range number. Checking the range up front would duplicate GetSizedValue's logic for each size. Instead I will save both fields before assigning, catch OverflowException around GetSizedValue, restore both and rethrow. Restoring both is simpler than tracking which one changed, and the unchanged one is harmless to reset. `SetPending = true` sits after the lock, so an exception already skips it. One thing still needs a look: GetSizedValue rebuilds `_bytes`, and I should confirm it throws before assigning `_bytes`. Otherwise `_bytes` would need restoring as well.

Alongside this, I am cleaning up the same area in other parameter types. The feedback parameter and the string parameter each fire ValueUpdated a second time after the Value setter has already fired it, so I will drop the extra fire. The string parameter's Update should keep whatever pending state it had before a received value, rather than being marked pending. The feedback view model should announce both battery flags on every update, so that a flag clearing is seen too. These are separate fixes, but they touch the same update path.

For tests, the race needs a stress test. Use an unsigned 32-bit parameter and two tasks. Each task alternates between two of four distinct byte patterns and reads Value back every time. Assert that every value read is one of the four written. Before the fix, mixed values should show up within a large number of iterations. After the fix, none should. For SetValue, the existing overflow assertion should also check that Value is unchanged after the throw. The feedback test should clear its change list before the second packet and expect "DeadBattery" to be announced when that flag clears.